When the shop popup is open over the home screen, dragging across it still pans the camera underneath, so the world slides around behind the store UI. A drag that lands on GUI should leave the camera where it is. The test for this scene should check that.

Right now TouchCameraControl moves the camera whenever `_dragging` is set and `_inputDelta` is non-zero. Nothing checks whether the pointer is over GUI, so a swipe inside the PaymentsPopUpController after tapping TopShop is treated as a camera drag. The fix I'm making is to also require `!IsOverGUI(_lastInputPos)` in that movement condition. Doing it there, rather than having each popup block input or turn off the controller, covers any GUI that sits over the scene. It uses the last input position, so I'll probably still need to look at how `_lastInputPos` is updated relative to `_inputDelta` within a frame.

In the existing home-screen test I'll add a step before the pharmacy navigation. It taps TopShop and waits up to 5 seconds for the payments popup to appear. Then it records `camera.position.x`, drags horizontally from (640,450) to (400,450), and asserts that x is unchanged to three decimal places. After that it closes the popup and steps a few frames, so the rest of the test (the camera moving, the raycaster being disabled) starts from a clean state.